The export windows refer to a data point's function text and its equipment's tag and description as Funktionstext, Betriebsmittel, Betriebsmittelkennzeichen and Betriebsmittelbeschreibung. The data point class in DiagramDesigner.Klassen has none of these names, so that export code cannot use it. Those names should read and write the point's existing values.

Today the class keeps the values in _Funktion, _Betriebsmittel_Vorzeichen and _Betriebsmittel_Funktionstext. It exposes them, along with Signal, Funktion_Funktionsliste and Zusatzfeld, only under the class's own names. The export windows use other names for the same data. I could rename every call site in the exports, but there are several windows and other files are changing at the same time. Separate fields would be worse, because the copies would drift apart. So I add thin properties over the existing backing fields. Each one gets and sets exactly one field, so there is still one source of truth.

One edge case is that Betriebsmittel and Betriebsmittelkennzeichen both map to _Betriebsmittel_Vorzeichen. Writing either one changes what the other returns. Neither includes a counter. The equipment table in ExportWindow2 builds its label from Vorzeichen plus Zähler, but it does that on a different class. Any export that expects the full tag from these properties still needs a look. A test should set each new property and read the value back through the matching field's existing property, and the reverse. It should also check that the two tag names stay equal.